The method in PowerPointAdapter that computes the screen area is hard to read. It declares localTop and localLeft, which are assigned and never used. It also casts values that are already float to float, and writes literal 2 as (float)2. I want this code tidied so the origin and size arithmetic reads plainly. The values passed to setScreenArea must stay exactly the same. Nothing about the result should change.

The method takes fUp, fLeft, fRight, fDown, sWidth and sHeight and works out localWidth and localHeight from them. It also copies fUp and fLeft into localTop and localLeft, which are never read again. It then computes fLeftMid, fOriginLeft and fOriginTop with fZoom from GetComZoom, and passes them to setScreenArea. That call wraps serverWidth, serverHeight and the scaled local sizes in float casts. localWidth, localHeight, serverWidth and serverHeight are all declared float. fZoom is float too. fLeft, fUp and sWidth are probably float parameters, since they are combined with float values. So the casts do nothing, and dividing by the int literal 2 promotes to float just as (float)2 does.

I'm choosing to delete the two dead locals and strip the redundant casts. I'm not restructuring the formula, for example by collapsing fOriginLeft to the simplified form the comment describes. That would change the order of floating-point operations and could shift results by rounding. The comment's worked example (width 960, left 100, right 60, zoom 0.5 gives 322) still holds because the expression is unchanged, so the comment needs no edit. Before relying on that, I should confirm that fUp and fLeft really are float and not double. If either is double, removing a cast could change which overload or precision is used. A test should pin setScreenArea's arguments for that example and for a zoom of 1, and they should match the current output bit for bit.